The controllers stop building cleanly once the short name `File` no longer means the file-system class. The check for the monthly heatmap live-view image must keep working as it does now: the URL is set when the image exists and is an empty string otherwise.

This controller decides whether the camera's heatmap image exists on disk. It builds the path from `Helper.Utility.Root()`, `Counters.Serial`, "_heatmap_" and the UTC month number `strToday`, then uses the bare `File.Exists` call. Inside a class derived from an MVC `Controller`, `File` can also resolve to the inherited `File(...)` result helpers, or to another type the project now brings into scope. When that happens, the call no longer compiles as intended. Sibling controllers show the same kind of clash, with `Analytics` and `Pages` being qualified or aliased.

I fully qualify the call as `System.IO.File.Exists`. This is a smaller change than adding a `using` alias for `File`, which could make a later `return File(...)` in the same controller unclear. The logic stays the same: the path, the no-leading-zero month name, and the empty-string fallback are untouched. The same change is needed in the heatmap raster controller. A test should pin that `CounterLiveviewURL` is "/CounterLiveView/{serial}_heatmap_{month}.jpg" when the file exists and empty when it does not.